A few small behaviours in the evaluation engine's built-in functions trip up script authors. The variable-existence test returns -1 when a variable is missing, so the result cannot be used as a plain true/false value. The file-rewrite routine appends to its temporary file, so content left over from an earlier run leaks into the output. The process-run function sets up a local error-file value but ignores it. All three should behave predictably.

TestVar currently returns 1 when ce.TestVar(name) is true and -1 otherwise. A script that treats the result as a boolean probably takes -1 as true, because it is non-zero, so a missing variable looks present. Returning 0 for "missing" gives a clean 1/0 pair, and I update the doc comment to match. Scripts that compare the result against -1 will break. I need to search the scripts and tests for that comparison. A test should assert 1 for a defined variable and 0 for an undefined one.

In the file-processing routine, the StreamWriter on v_tmp_file_name opens with append set to true. The comment admits that this depends on the temp file starting out empty. If an earlier run failed, or the name gets reused, the old lines end up ahead of the new output. Switching append to false truncates the file, which removes that dependency, so I rewrite the comment too. A test should seed the temp path with junk and check that the output holds only the processed lines.

In the process-run function, a_err_file starts as "", and RunSyncProcess is always passed ce.err_file, so the local is never used. I initialise a_err_file from ce.err_file and pass the local instead. I still need to check whether the p.Count branches are meant to override it from an argument. The default behaviour stays the same.